The duties assignment mode is compared against bare 0 and 1 throughout the code, and comments are needed just to explain what each number means. Readers have to guess which value is "per week" and which is "per meeting". Make these checks self-describing and consistent everywhere the setting is read.

In the duties report printer, DutiesAssignBy is tested against literal 1 to choose one entry per meeting, and against literal 0 to format week ranges such as "Jan 29-Feb 04". The same magic numbers appear in the congregation report printer, the weekend schedule queueing, the me view model and the models. DutiesAssignByPeriod appears in a couple of places too. Nothing ties 0 to "week" or 1 to "meeting" except the comments, so a typo or a flipped value would go unnoticed.

I'll compare against ScheduleGroupings.Week and ScheduleGroupings.Meeting, cast to int. The stored property stays an int, so its type and the saved data don't change. Those members must equal 0 and 1 exactly, or behaviour changes, so I need to confirm the enum's values. A test should pin that Week is 0 and Meeting is 1, and that the week and meeting report paths produce the same output as before. CleaningAssignBy is still compared to 0 and probably deserves the same treatment later.